Several view models in the BrinoRen.ViewModels namespace use local variable names that say nothing about their contents, or that break the usual C# style. Examples are `Item` for a track list response, `GetGPSPassword` for a password response that reads like a method, `vtemp` and `v1` as loop variables, and `v1`/`v2` as validation flags. This makes the code harder to read and review. The names should be descriptive and follow camelCase for locals, with no change in behaviour, so maintainers can follow the service-call and validation flows at a glance.

In the track view model, the connectivity-guarded block calls `GetTrackListAsync` and stores the result in a local named `Item`. When the status is "0", it loops over `TrackVehiclesInfoList` with `vtemp` and adds each entry to `TrackVehiclesListInfoDetails`. Otherwise it passes status and message to `ExtractError`. It then fetches the GPS password into a local named `GetGPSPassword`. That name reads like a method call and is PascalCase, which is misleading next to the `_getGPSPasswordService` field. I plan `trackList`, `vehicle` and `gpsPassword`. Every use stays inside this block, covering the status check, the loop, `Password` assignment and both `ExtractError` calls, so the rename is self-contained.

The same problem shows up elsewhere. In the trip view model, `v1` is a loop variable over `TripInfo` in three filtering loops, so I rename it `trip`. In `Validate`, `v1` and `v2` hold the results of `CheckAvailable1` and `CheckAvailable2`, so they become `isDepartValid` and `isReturnValid`. The return leg is only checked when `IsTwoWay` is true. The `&&` logic and the default of true stay the same.

I am deliberately not renaming properties or fields such as `BaseTripList1`, `TripList1` or `Url_Login`. They may be bound from XAML or used by other code, which would need a wider look. I am also not restructuring the duplicated filtering loops. The goal is a behaviour-neutral readability change. Existing tests, if any, should pass unchanged. A compile and a quick check of the track and trip screens is enough to confirm nothing shifted.